The layout code calls the trailing block-direction side, the partner of `Before`, by the unclear name `n249C`. It appears on spans, directions and cursors, and in comments that explain the layout rules. Reading code that sets or compares `Extents[Span.Before]` against `Extents[Span.n249C]` means remembering what the cryptic half of the pair stands for. This makes the margin, clipping, sibling-capping and ascent/descent logic hard to review. That side should be called `After`, everywhere it is used, so each pair reads naturally. Layout results must not change.

This file uses the trailing side in many places:
- The page clip adds the margin stack lengths on `direction.Before` and `direction.n249C`.
- At a start position without `Wrap`, a block's `Before` extent is capped against a top sibling's `n249C` extent. Its `n249C` extent is adjusted against a bottom sibling's `Before`.
- With `Wrap`, the extent grows to the summed child line extents. A `Top` block grows its `n249C` side, and other blocks grow `Before`.
- The alignment code writes `Extents[Span.n249C]` as the descent. It also feeds `state.HeightLimit`, `n6002` and `n5FFA` from it, computes it from the font's `Descent2`, and passes the base value to `parentAlignment.n600C`.
- The padding update at the end writes `Paddings[Parent.Span.n249C]`.

Every one of these uses means "the side after the content", in pairs with `Before`. The comments already have to explain that, for example "a Top block grows its n249C side so that Before plus n249C equals the sum".

The problem is purely one of naming. The member is clear in intent but has a meaningless name. That name spreads into every file that touches block-direction extents: the placement modes, the child-edge lookup, the border-edge mirroring and the root-length fallback.

I want to rename the member itself to `After` and update every reference and comment. An alternative is to add an `After` alias next to `n249C`. That would leave two spellings for one side, and readers would keep meeting both. A partial rename in just this file would not compile against the others. So the rename has to cover every file that references the member, including `cursor.n249C` and comparisons like `Span.n249C == placement.Cell.Span.n249C`. The compiler will find any remaining references for me.

Nothing here should change behaviour. The calls, operators and conditions stay as they are. These include the capping checks (`>` against the negated sibling extent, `<` in the bottom case), the `Wrap` growth formula, and the `Math.Max(0, …)` padding clamps. Only the identifier and the prose change.

Other unclear names, such as `n6001`, `n5FFA`, `n600C` and `n6003`, appear in the same statements. I am leaving them alone. Renaming them needs its own understanding of what each one means, and mixing that in would hide whether this change is a pure rename.

There is one naming hazard. Elsewhere a `PlacementMode.After` already exists, and its case sits right next to writes to `Extents[Span.After]`. These are different types, so there is no conflict for the compiler. Still, readers should note that one is a placement mode and the other is an edge. The border code that treats `Span.End` and the trailing side as the mirrored edges keeps the same logic under the new name.

For testing, the main check is that the whole solution builds with no remaining references to the old name. The existing layout tests should then produce identical results. A focused test could pin down the `Wrap` rule described in the comment. With summed child extents of 30 and `Before` at 10, a `Top` block's `After` extent becomes 20.

I would also cover two other cases:
- A `Top` sibling whose negated `After` extent is smaller than the block's `Before` extent should cap the block's `Before` extent.
- The page clip should be widened by both margin stacks.

These confirm that the renamed side still feeds the same calculations.